Exported Word tables render wrongly. Cells that span several rows come out as merge continuations with no starting cell, so Word cannot reconstruct the merge. Coloured cell shading may also be ignored or shown oddly. Exported tables should open with merges and background fills intact.

In DocumentConverter, BuildVerticalMerge emits a VerticalMerge with Val set to Continue whenever RowSpanProperty is present and greater than one. That is backwards. The cell that carries the span is the top of the merge and should say Restart. Continue belongs on the cells below it. As written, every merge has no starting cell. Spans of zero, one or a missing value still yield null, and I keep that. The shading builder returns a Shading with only Fill set, so there is no pattern value, and consumers can mis-handle the fill. The transparent branch already uses Clear. I add Val = Clear next to the Fill so the colour is a plain background.

The DocumentWriter path has the same two bugs and needs the same fixes. It also writes Dxa widths as points, not twips, which I should correct there too. I should check that the cells covered by a span get Continue somewhere, or the merge is still incomplete. Tests should pin a span of 2 to Restart, spans of 1 or 0 and a missing span to null, and a coloured brush to Clear plus the hex fill.